The local variable in LegacyJobServices.GetSchedulers is called schedInfo, but it holds an array of scheduler infos. The abbreviated, singular name is misleading next to the clearer names used elsewhere in the legacy connection code. It should read plainly, and behaviour must not change.

GetSchedulers fetches every SchedulerInfo from the job service for the given CmostSchedulerMode inside a try block. It then leaves out the entries where ManagedByQueen is set and maps the rest to Scheduler objects. The array is stored in schedInfo. That name is clipped and singular, so someone reading the Where/Select chain could easily take it for a single record. I am renaming it to schedulerInfos. This matches the rest of this cleanup in the legacy helpers, where vers becomes versions and versionString becomes exePrefix.

This is a pure rename inside one method. The declaration, the assignment in the try block and the LINQ return all change together, and the catch branch and the filtering logic stay as they are. Nothing public changes, so callers are unaffected. No new test is needed beyond the existing ones that check queen-managed schedulers are still excluded. A clean build would confirm that no reference to the old name is left behind.